The manual hotlist code in the patroller core casts DatabaseInterop to IManualHotlistEntryReader every time it checks, reads or lists manual entries. The same kind of cast also appears at call sites in other files, for the unit state provider, the Security Center client and the database adapter. These casts make the calls noisy and hide what the member type already exposes. The wanted outcome is that these calls read plainly, with no change in behaviour.

Right now the remove, edit and wanted-building paths each reach the manual hotlist members through an explicit cast of DatabaseInterop to IManualHotlistEntryReader. The remove path calls ManualHotlistEntryExists on the given entry, and the edit path calls it on the unedited entry. The wanted-building loop calls SearchAllManualHotlistEntries and then ReadManualHotlistEntry once for each key. The cast adds nothing as long as DatabaseInterop's declared type already offers these members. I'll call them directly on DatabaseInterop. The early returns when an entry does not exist stay exactly as they are, and so does the per-key read loop that keeps entry.ManualHotlistEntryId.

The one thing to check is that the members are public on the declared type. If IManualHotlistEntryReader were implemented explicitly, dropping the cast would stop the code compiling, and I'd need to confirm that against the interop's type definition. Compiling is therefore the real test here. Two other options exist: keep the casts, or pull the reader into a local variable. Neither gives much over direct calls once the type exposes the members. The same cleanup applies elsewhere: UnitStateProvider.Add, the IsConnectedChanged subscribe and unsubscribe on LiveAdapter.SecurityCenterClient, and OverrideReadsRetentionTime on m_databaseAdapter. Each of those also depends on the member being visible on the declared type. Existing tests for removing, editing and building wanteds from manual entries should keep passing unchanged. They should pin down that a missing entry still returns false and that each key is still read once.